The timed color fade misbehaves. Started a second time, it does not begin from zero progress. While running, it counts only the last frame's time at each update, so it crawls and never finishes on schedule. It should start at its start color and end once its time is up.

In the TimeSpan overload of StartEffect, I set the timespan, switch off steps mode and reset the sprite to startColor, but I never clear elapsedTime. A rerun therefore carries the old progress. In the update, I accumulate elapsedTimeSinceLastEffectUpdate until it exceeds timespan.TotalMilliseconds and then zero it. But I add only gameTime.ElapsedGameTime, a single frame's milliseconds, to elapsedTime. Everything that built up since the last effect update is thrown away, so progress (elapsedTime over timespan, clamped 0 to 1) badly under-counts.

The fix is to reset elapsedTime to 0 in StartEffect and, in the update, add the accumulated elapsedTimeSinceLastEffectUpdate to elapsedTime before zeroing it. The order matters: the value has to be read before it is cleared. Leftover time past the threshold is still dropped, as the comment says. The shrink/grow time mode gets the matching start reset of Scale. A test should run both ColorFade and Grow on a time span and check that each starts at its start value and stops running once the time is up.